The llama-based local engine no longer fits the reworked inference enums. The prompt formats are now a fixed set of real chat layouts (ChatML, Llama2, Alpaca, Mistral, Phi3, Zephyr, Raw), and the engine kinds distinguish several backends. When a model has no detected prompt format, it should get a sensible real chat layout instead of an undefined generic one. The engine should report itself as the llama backend. Context-size selection must also compile cleanly, so local GGUF chat and title generation keep working.

Today `LlamaInferenceEngine` reports `InferenceEngineKind.Gguf`. When `model.PromptFormat` is null, in both the chat path and the title-generation path, it falls back to `PromptFormat.Generic`. With the enums reshaped alongside the new prompt registry and the sidecar engines, the kind is probably meant to be named after the runtime (`Llama`) rather than the file type, and `Generic` is probably gone. `PromptTemplateRegistry.GetTemplate` already falls back to ChatML for unknown formats, so `ChatML` is the natural default. Using it here keeps the explicit fallback consistent with that registry behaviour, rather than using Raw, which would drop all role wrapping and stop tokens.

The context-size line mixes `model.ContextSize.Value` (an int) with `_contextSize` (a uint) in one conditional. Neither type converts implicitly to the other, so the conditional has no clear type. I cast `_contextSize` to int inside the conditional and keep the outer cast to uint. Any configured size fits in an int, so nothing is lost. The `is > 0` guard still keeps zero or negative model sizes from reaching the uint cast. The skip-reload comparison against `_contextSize` stays as it is.

Anywhere else that switches on `InferenceEngineKind.Gguf` or uses `PromptFormat.Generic`, such as DI registration, settings or persisted values, still needs a look. Stored enum values may also need mapping. Tests should pin down that a null prompt format yields ChatML output with the `<|im_end|>` stop. The registry tests already cover the ChatML layout and format detection.